The live scene's update loop checks for a music mode called `AppealInput` before it runs the appeal-technique (waza) update. That does not match the member the appeal mode probably uses now. Live either fails to build or never drives `AppealController.UpdateAppealWaza` during an appeal. The wheel selection in the appeal phase needs to work again, using the project's current name for that mode.

In `Live`, several branches of the per-frame update pick what to do from `CurrentMusicMode`. Some modes run a camera update such as `UpdatePlay_MoveCamera` or `UpdatePlay_MoveCameraTarget`. In the other branch, the `else if` on `MusicGameBase.MusicMode.AppealInput` hands `SelectWhellNumber` to `AppealController.UpdateAppealWaza`. The same check appears in three places. The surrounding work renames enum members and imports across the music-game code, for example `ScoreResult.Miss` to `Bad` and `TapSeCategory.BUTTON` to `Normal`. So the appeal mode is probably spelled `AppealWaza` in `MusicGameBase` now, and I'll confirm that against the enum. I'll point all three checks at `AppealWaza`. I won't add an `AppealInput` alias to the enum, because two names for one state would make `CurrentMusicMode` comparisons easy to get wrong. The Japanese comment above the `AudienceManager` null check also names the mode, so I'll update it to keep it accurate.

I'll leave the branch bodies and the camera branches before them alone. Only the condition changes. After that I'll search the rest of the project for any remaining `AppealInput` references. A test should pin down two things. First, while the mode is `AppealWaza`, `UpdateAppealWaza` is called with the current wheel number in each of the three update paths. Second, the camera-move modes still take their own branches and never reach the appeal update.